PuddleRendererObject's PuddleMap is only saved and loaded under the Local or Templates serializing scopes. Other serializers in the project are moving to a common pair of scopes, All and Instance. PuddleMap should be saved and loaded under those same two scopes so puddle maps persist alongside the rest of an object's data.

Today the Read and Write methods in this serializer test ParisObject.SerializingScope against PropertyScope.Local or PropertyScope.Templates. Only then do they read or write PuddleMap as a string, with Write putting an empty string in place of null. Other serializers gate their fields on Design, Game/GameAndEditor or Local/Templates, and they are all being moved to the All/Instance pair. If this one were left on Local/Templates, PuddleMap would probably be skipped whenever the save and load paths run under All or Instance. The map would then silently fail to persist. I still need to check which scopes the callers actually set.

The fix is to swap the two scope constants in both tests, leaving the field's position and encoding alone. The comments insist that the Read and Write conditions match exactly, or the stream falls out of step, so I change both places together and identically. Under any other scope the field must stay absent and untouched. A test should round-trip a PuddleRendererObject under All and under Instance and check that PuddleMap comes back, with a null map loading as an empty string. It should also confirm that under some other scope nothing is written and the following fields still read correctly.